The measurement code in the annotation collection no longer builds. The ruler and protractor annotation types now expose their points (StartPoint, EndPoint, MiddlePoint) as properties rather than methods, and ImGearDoublePoint exposes Magnitude as a property too. The measurement code still calls them as methods. It needs updating so that ruler lengths, protractor arm lengths and polyline lengths compile again and give the same values as before.

The value calculation switches on ConversionCode. For Ruler it passes the annotation's start and end points into ValueInformation. For Protractor it measures each arm from StartPoint or EndPoint to MiddlePoint and adds the two arms together. Further down, a loop adds up the length of a path by building an ImGearDoublePoint from previous to current and taking its Magnitude. All of these are written as method calls. The types they use now make these members properties, so the invocation parentheses are the compile error. The fix is to drop the parentheses at each call site. I could add wrapper methods on the annotation types so the call sites stay as they are, but that would keep two ways to reach the same data, so I'd rather follow the new shape.

Nothing about the arithmetic changes. The same points go into ValueInformation, the protractor still returns firstArm + secondArm, and the loop still moves previous forward each step. Other callers across the project probably still use the old method syntax, so I need to search for them too. A test should check that a ruler of known length, a protractor with known arm lengths, and a multi-segment polyline still give the expected totals.